The UI tests for the settings dialog and for config import/export repeat the same setup in several places. Each test class declares its own copy of the dialog title. Several tests spell out the right-click event that opens the dialog from the clock. Two tests write the same throwaway 300x200 picture to the temp folder. ConfigWindowTests also has a small helper that returns a window together with a show action, which makes each test harder to follow. The setup should be written once and shared, so the tests read plainly and stay consistent when the title or the way the dialog opens changes.

Right now ConfigWindowTests and ConfigFileTests each declare a private constant holding the dialog title "VisualClock設定". Both classes open the settings dialog from a running MainWindow in the same way. They raise MouseUp on clock.ImageBox with a right-button Mouse event at 10,10. In ConfigWindowTests this shows up once inline, and again in the round-trip test as a local rightClick lambda that runs twice. ConfigFileTests has the same call inline. Separately, ChoosingAPictureResizesThePreviewAndTheDialog and ImportFillsTheTabsAndOkSavesThemForTheClock each combine the temp path with a file name, save a new 300x200 Bitmap there and use the path afterwards.

All of this is plain duplication. There is no bug here. The cost is that the title, the way the dialog opens and the test image are each defined in more than one place. If one copy changes and the others do not, tests will fail for reasons unrelated to what they are checking.

The shared TestSupport module already holds helpers both classes call: Raise, Mouse, Click, Pump, Answer and PickFont. So I'll move the shared pieces there. The title becomes a Friend constant named Title, which keeps every existing (Title, …) tuple in Answer calls compiling unchanged. The right-click becomes a RightClick(clock As MainWindow) sub that makes the same Raise call. The picture becomes a NewPicture(fileName) function that writes the bitmap and returns its path. Each caller keeps its own file name, VisualClockPicture.png and VisualClockImported.png, so the two tests never write to the same file. I'll add doc comments saying what each helper stands for. For the picture helper that means noting it is a format Mono draws, since that is probably why a plain saved Bitmap was chosen in the first place.

I could have kept the Dialog() helper in ConfigWindowTests and promoted it too. I'd rather drop it. All it does is return a (Window, Show) tuple, and every caller immediately unpacks config.Window and passes config.Show. Writing Dim window As New ConfigWindow() and Answer(Sub() window.ShowDialog(), …) directly is about as short and easier to read. ConfigFileTests doesn't use that helper anyway. In the round-trip test I'll replace the rightClick local with two calls to Sub() RightClick(clock) and re-indent the tuple lambdas to match the other tests.

The edge cases are small. Nothing else in those classes should still refer to the removed private Title constants once the module constant exists, but that is worth a compile check. The module member is named RightClick and the old local was rightClick. VB is case-insensitive, so that local has to go before the helper is called in that test, otherwise the local would shadow it. NewPicture still overwrites any existing file of the same name, as the inline code did. The helper returns the path as before, so later uses of file and picture don't change. Other test classes that build the same title or right-click may also exist, and it's worth a quick search for them.

No new test is needed because behaviour doesn't change. The existing tests pin down what matters. The right-click opens the dialog carrying the current settings, and OK applies the changed settings while NG leaves them alone. Choosing a picture resizes the preview and the dialog, and importing a config fills the tabs. If they pass as before, the shared helpers reproduce what the inline code did.